The serial logger's settings are not handled the way the logger itself stores them. A password longer than six characters is cut short, although the logger keeps eight. Timed start is missing: reading shows only key start or immediate start, saving turns a timed start into key start, and the chosen start time is never sent or shown again. The setting form also offers a start delay and alarm delays that these loggers do not keep. The summary shows time and count figures beyond the limits that are never worked out for them. All of this should match the logger.

At present the settings block is laid out with a 6-byte password at PASSWORD = 83, which makes BLOCK_SIZE 89. Text and the write both trim the password to PASSWORD_LENGTH, so an eight-character password loses its last two characters both ways. The start mode is read as a yes/no choice: a byte of 1 is "立即启动" and anything else is "按键启动". On writing, `p.StartModelValue == 1 ? 1 : 0` turns a value of 2 into 0. The start time at START is parsed only into the local startTime and into LoggerStartTimeDSC. StartTimeValue is never filled, so the form's start-time picker cannot show what the logger holds.

The logger keeps an 8-byte password and has a third start mode, 2, which starts recording at the stored start time. So I change PASSWORD_LENGTH to 8 and BLOCK_SIZE to 91, and I update the layout comment to match. For reading the mode, I index a three-entry description array by `Math.Min(b[START_MODE], 2)`. A stray value above 2 then shows as timed start instead of being treated as key start. That is a choice I accept, but it should be stated. On writing, I send StartModelValue as it is. This relies on the form keeping it within 0 to 2, which the start-mode combo already does.

The start time needs more care. SetParameterCommand writes only the part of the block from INTERVAL onward, and START (17) sits below that offset. I could widen the write to begin at START, but that would also rewrite the serial number at 21 and the description at 31. Those have their own commands and should not be changed by a settings save. So I use a second Write to START with the seconds since Epoch, and only when the mode is 2. It is joined with && so that it is skipped if the settings write fails, and the method reports false if either write fails. The doc comment says the logger clears its records and starts a new recording after the settings write. I am assuming a start time written just after that still holds. The read-back test is what confirms it. On reading, I assign StartTimeValue together with startTime. A zero start still gives Default.NotApplicable for the description, but StartTimeValue becomes Epoch in that case, which is harmless for the picker.

The cast to int of TotalSeconds sets a range limit, but it reaches far beyond any date a user would choose. I do not check whether the chosen time is in the future here. The setting form already rejects a timed-start time that is not later than now.

Other parts move with this. Sheet takes a flag saying whether delays can be set. The COM base form passes false and the USB base form passes true, so serial loggers no longer show txtDelay or the per-limit delay boxes. The validation test's entry for txtDelayLowerTemp0 has to go. The summary keeps the time and count figures beyond the limits for USB loggers only, because they are not worked out for serial ones.

Tests should cover these points. An eight-character password such as "abc12345" has to survive a save and a reload whole. For timed start, the form must offer no delay fields. After saving mode 2 with a start time tomorrow morning, the reload must give "定时启动", a LoggerStartTimeDSC equal to that time in Default.DateTimeFormat, and a form whose dtpStartTime holds the same value. The summary of a download with a reading beyond the limit should show "报警" with no count figures.